The MyVolume code has naming problems that make it harder to read. The private helper that returns the shared VolumeHandler is spelled with a typo, "Volum" in place of "Volume". In several places, Settings instances that only ever write values to MyVolume.xml are named as readers. That includes the startup default, the per-channel save, and the configuration form's save button. Anyone reading these blocks is pushed to assume they load data. The names should say what the code actually does, and nothing about the plugin's behaviour or the stored settings should change.

The plugin has a private static helper, getVolumHandler, that only returns VolumeHandler.Instance. It is called when the initial volume is captured in external mode. It is also called in both branches that restore a channel's or the default's saved level onto VolumeHandler, and in the volume-changed handler, which passes the current level to saveVolume. The name is just misspelled, so I am renaming it to getVolumeHandler. It is private, so the call sites in this class are probably the only ones. A project-wide search is still worth a quick run before I call it done.

The second issue is the Settings variables. At startup the code opens MyVolume.xml and calls SetValue("Default", "Volume", initVolume). saveVolume calls SetValue on currentChannel. The config form's btnSaveClose_Click calls SetValue for "delay on stop", "Master Volume External", "learning mode" and "consider streams". All of these variables are named reader, but every one of them only writes. I am renaming each one to writer.

I am deliberately leaving alone the restore logic around the GetValue calls, where reader is the correct name. A blanket rename across the file would break that meaning, which is the reverse of what I want. I also considered combining open and write into one helper for the duplicated "new Settings(Config.GetFile(...), false)" pattern. I am not doing that, because it reaches beyond naming and would make this pure rename harder to review.

Since these are identifier renames inside method bodies, the keys, section names and stored values stay exactly as they were. Existing MyVolume.xml files keep working. There is no real behaviour to test, so a successful build is the main check. If there is a test for the startup path, it should confirm that "Default"/"Volume" is still written with the launch volume. It should also confirm that a volume-changed event still saves under currentChannel when externalVolume or learningMode is set.